In the swipe-blocks puzzle setup loop, the local names are misleading. `swipeObj` holds an `ISwipeBlocksUnit` component, not a GameObject, and `key` holds an `IPuzzleSolveCondition`. The loop should read clearly for maintainers, with the same behaviour, so that the setup logic is easy to follow.

The loop goes over `m_swipeObjects` and takes the `ISwipeBlocksUnit` component from each. When the component exists, it calls `Setup(puzzleEntity)` and adds it to `m_swipeUnits`. It then casts it to `IPuzzleSolveCondition` and, if that succeeds, adds it to `solveConditions`. The logic is fine, but the names mislead. `swipeObj` suggests the GameObject, yet it is the unit interface. `key` has no link to solve conditions at all. I rename them to `swipeUnit` and `solveCondition` to match the types and the lists they feed. This is the same clean-up I'm doing elsewhere for names like `c`, `i`, `sr`, `ds` and `unitToDesSapph`.

This is a pure rename. Both names are locals, so nothing outside the method depends on them. The null checks, the `as` cast and the order of `Setup` and `Add` stay exactly as they are. No new test is needed. Existing puzzle behaviour should be unchanged: every unit is set up and registered, and only units that implement `IPuzzleSolveCondition` are added as solve conditions.